Several test classes each carry their own copy of the same helpers. WorldTests and Review3FaultTests both define a method that adds a component and fills its fields the way a scene file would. JobTests has its own helpers for reading the `screen` output and tapping a labelled element. The copies have already drifted apart: one fills only arrays and strings, while the other also creates [Serializable] class instances. Neither one skips [NonSerialized] fields, which the engine would leave alone. One shared, consistent version should be available to every test, so new tests stop copying code and stop getting different setup.

Today, WorldTests.place creates empty arrays, empty strings and default instances of serializable, non-abstract, non-UnityEngine.Object types that have a parameterless constructor. It skips init-only fields and fields that are already non-null. Review3FaultTests.place handles only arrays and strings, so a component placed there can still have a null [Serializable] sub-object that a real scene would never produce. Both copies also fill fields marked [NonSerialized], which a scene load would not touch. A test could therefore pass only because the helper populated state that the game never gets. In JobTests, tap runs `screen`, matches the label with a multiline regex (either `text "label"` with padding or a bare name, followed by four integers), and taps the centre of that rectangle. screen() returns the cleared output after running `screen`.

I will move these helpers into GameTest as protected members and base place on the richer WorldTests version. It keeps all of that version's existing checks and also skips fields where f.IsNotSerialized is true. GameTest needs System.Text.RegularExpressions for tap. place stays static because it uses no instance state. tap and screen are instance methods because they use output and play. I will delete the three local copies. Those classes may still import Regex or Reflection namespaces that they no longer need, which is harmless but worth tidying.

Review3FaultTests now also gets serializable sub-objects created for it. That changes its setup, so I should re-run its tests, though this is probably closer to real scenes. I also need to check that no subclass had a [NonSerialized] field that it relied on being filled. A test should place a component that has a [NonSerialized] array alongside a serialized one, and assert that the first stays null while the second is empty. It should also confirm that a [Serializable] field comes back non-null.